The dataset reader mishandles two common dataset styles. Schedule keywords written with a leading asterisk (*DATE, *TIME, *WSRF *GRID) are not recognised, so the WSRF grid output times come out incomplete. On a machine set to a comma-decimal culture such as de-DE, fractional values like TIME 10.5 or a DATE day of 01.25, and CMOST parameter defaults such as this[0.2], are parsed wrongly. Results should not depend on keyword style or on the user's regional settings. The way comment-marker lines are rewritten should also be covered by tests so that it stays as it is.

In the date and time scan, the four-token case only accepts tokens that start with "DATE", and the two-token case only accepts "TIME". The three-token end-of-block check reads as WSRF and GRID, or *GRID on its own, because of operator precedence. So a starred WSRF line is only matched through the second token, and a starred DATE or TIME line is dropped. Numeric conversions there, and in the TIME value helper, use Convert.ToDouble without a culture. Under de-DE, "10.5" is therefore not read as ten and a half. The time-card code does the same with double.Parse, DateTime.Parse and ToString("G7").

I will accept the starred forms next to the plain ones, in the same StartsWith style, and put brackets on the WSRF/GRID condition so that both tokens are required. I prefer that to removing asterisks from every line, which could change how other keywords are read. For numbers, I pass CultureInfo.InvariantCulture at each parse and format call. That is better than setting the thread culture for the whole run, because dataset text is always dot-decimal, whatever the host is set to. While I am in that code, a FILENAME line with a single token should not throw an index error. The well-event time cards also need invariant formatting, and they have their own test.

In this test file I want three things fixed in place. First, a dataset written fully in starred keywords must set FlagForAllWsrfGridTime, and give 2025-01-11 after TIME 10 and 2025-02-01 from the second DATE. Second, with CurrentCulture switched to de-DE and restored in a finally block, TIME 10.5 must give 12:00 on 2025-01-11, and DATE 2025 02 01.25 must give 06:00. A porosity tag this[0.2] must yield the limits 0.15 and 0.25.

Third, ProcessCommentAndResultCmostKeywords must return true for the sample lines. A plain COMMENT line and a DATE line must come back as they were. The *COMMENT '//' line must gain the "**Commented_out_by_CMOST " prefix, and the "// note" line must become "** note".